The action-building helpers in ServiceStudio.BuiltInBehaviors no longer match the current model API, so this code does not build. The affected helpers create server and client action folders, execute-action nodes, assignments and raise-error nodes. They need to build again and produce the same model elements as before. Server and client action folders should get the correct folder kind, and assignments should still carry the given variable and value. Callers depend on these helpers, so their signatures and behaviour should stay as they are.

Today `CreateServerActionFolder` and `CreateClientActionFolder` tag folders with `ESpaceTreeFolder.LogicProvidersFolder` and `ClientLogicProvidersFolder`. The model now uses `ServerActions` and `ClientActions` for these folder kinds. `ExecuteAction` and `ExecuteClientAction` are built with only a parent, but their constructors now probably also take a name. `AddAssignment` calls an `Assignment` constructor that takes the variable and value, and that constructor no longer fits. The merge-assigns command elsewhere now creates a bare `Assignment(parent)` and then calls `SetVariable` and `SetValue`, so I follow the same pattern here.

I pass `string.Empty` as the name for both execute nodes. A caller elsewhere passes null, and I should check that the model assigns a default name either way. `ExecuteClientAction.Action` now probably expects an `IExecuteActionTarget`, while the helper receives an `IExecuteActionClientSideTarget`. To keep the public signature, I cast the argument instead of changing the parameter type. The system-exception overload of `CreateRaiseError` also needs an explicit cast to `IUserRaisableException` so it resolves to the other overload. Both casts are unchecked. If a client-side target or system exception doesn't actually implement the target interface, the cast throws `InvalidCastException` at runtime instead of failing at compile time. I should confirm which concrete types can reach these helpers.

Tests should check that server and client folders get the `ServerActions` and `ClientActions` kinds. They should check that `AddAssignment` produces an assignment whose variable and value text match the inputs. They should check that both execute helpers set `Action` to the target passed in. They should also check that the system-exception `CreateRaiseError` path finds the exception by key and creates a raise-error node for it.